In the group-stage setup, teamA and teamB are each declared as an empty Dictionary and then immediately overwritten by the result of GetTeamDetails. The throwaway allocations and split declarations add noise. Each should be declared where it is assigned, with the standings logic unchanged.

Right now the method builds two empty dictionaries for teamA and teamB, then replaces each one with whatever GetTeamDetails returns for teamAIDs and teamBIDs. The initial instances are never read; they only cost an allocation and separate the declaration from its real value. Since SortInDescending takes the variable by ref, what matters is that a local holding the GetTeamDetails result exists before the call. Declaring it with that result satisfies this just as well. I'm keeping the explicit Dictionary<int, TeamDetails> type instead of switching to var so the code matches the other CGameFSM partials being cleaned the same way.

Ordering and behaviour stay the same. teamA is still fetched and sorted before teamB, and ElementAt(0) remains the group leader after sorting. A regression test should check that the top four of each group, and the leaders, come out identical for the fixed ID lists.